The option-chart range cursor uses its own Crossline class and a custom RangePricesHandler delegate, duplicating what the shared trading chart library already provides. I want the cursor interval and the range-price painter to use the library's range stick and a standard event signature. That removes redundant types and keeps the charts consistent.

Right now CursorInterval keeps two local Crossline objects. The painter reads Data and AdditionalText from each one to draw the vertical lines and format their price labels. It draws one line when ProbabilityType is SINGLE and two otherwise. RangePricesChanged is declared with the project's own RangePricesHandler delegate. The DateRangeStick type in com.TalnoNor.Trading.AdvancedChartNamespace already carries a price in Data and its label text in AdditionalText, so the local type only duplicates it. I switch the array element type in CursorInterval and in the painter's loop, and I add the namespace import.

For the event I use Action<double, double> rather than a differently named delegate. That keeps the two-price signature without a custom type, though I still need to confirm the parameter order matches the old handler. Subscribers of RangePricesChanged, and any other code that constructs or references Crossline or RangePricesHandler, need updating, and those types can probably be deleted. A test should check that the labels still show the formatted Data plus AdditionalText, and that the SINGLE and two-line cases both still draw.